Every resource lookup in the SolriRo code goes through the namespace `SolriRo.SolriRo_Properties`. That name is unusual and does not match the standard `Properties` namespace that Visual Studio uses for project resources. This affects the click sounds, aspect placeholder images, toolbar icons and localized strings. The strongly typed resource class should live at `SolriRo.Properties.Resources`. All code that uses it should refer to it there, so that designer-generated code, manual code and the resource file agree. The project should build cleanly and show the same sounds, images and messages as before.

Right now `TurnoutButtons` reaches its embedded assets through `global::SolriRo.SolriRo_Properties.Resources`. These assets are the static `clickPlayer` and `clickUpPlayer` sound players built from `click` and `click_up`, and the `MissingAspect` and `EmptyAspect` images. `MissingAspect` is used when an aspect has no steady image and after the aspect-matching loop. `EmptyAspect` is used when the config is set to null and in the designer initialization of `Aspect_Box`. The other forms use the same prefix for icons such as `arrow_up_blue`, `import_flat_orange` and `dcc`, and for strings such as `AUTO_RENUMBER`. One file imports `SolriRo.SolriRo_Properties` with a using directive.

The reason for the change is the namespace itself. The standard layout puts the generated `Resources` class under `<RootNamespace>.Properties`. The unclear `SolriRo_Properties` segment probably comes from a custom tool namespace set on the resx. I am moving the resource class to `SolriRo.Properties`, and every reference has to follow in the same step, or the build breaks. There is no need for a compatibility alias or a forwarding class. Keeping two names for the same resources would only carry the confusion forward.

I am leaving the `global::` qualification in place wherever it already exists, because the WinForms designer emits it and it guards against `Properties` being shadowed. For the references that are not qualified, I only swap the prefix. That covers `ConfigImage` in the module class and the s88 form's `Properties.Resources.media_stop_red___padded`, `YD6016ES_Small` and `AUTO_RENUMBER`. They resolve inside `namespace SolriRo`, but I need to check that none of those classes has a member or nested type called `Properties`. If one does, the bare name would bind to it instead.

Several other things still need a look. The generated `Resources.Designer.cs` must declare `namespace SolriRo.Properties`. The resx's custom tool namespace in the project file has to be updated, or regeneration will bring the old name back. I should also check whether the manifest resource name the `ResourceManager` uses changes as well. If the embedded resource's logical name no longer matches the base name the generated class passes, every lookup will throw a `MissingManifestResourceException` at runtime even though the build succeeds. I also need to grep the whole solution for leftover `SolriRo_Properties` references, including any `Settings` class that shared that namespace.

A test should confirm that the project compiles and that `Properties.Resources.click`, `click_up`, `EmptyAspect`, `MissingAspect` and a string such as `AUTO_RENUMBER` all return non-null values at runtime. That proves the manifest name and the base name still agree. Opening a turnout button panel and clearing its config should show the empty aspect image and play the click sounds without exceptions.